When an update check throws partway through, for example when the same device ends up registered twice, the check never finishes. The completion handler is never called and the loading dialog stays up. A failed check should instead finish like one that found nothing: handlers run and see no pending updates.

There is a second problem. If a completion handler starts a new update cycle, the updater's current type is then reset to idle, and the new cycle loses its type. A cycle started from inside the handler should keep its type.

StartTask runs CheckForUpdates in the background and continues on the UI scheduler with LaunchUpdater(e.Result). If the check throws, e.Result rethrows inside the continuation. LaunchUpdater is never reached, so UpdateCheckCompleted never fires and nothing hides the loading dialog. One known trigger is PID registration: the vDevice PIDs are not added to devicePidSet, so a PID that is also in the HID list is registered twice. I'll make the continuation check IsFaulted, log the exception at debug level, and pass an empty RzUpdateList. I'll also skip PIDs that are already in the set and add them once registered. I could catch exceptions inside CheckForUpdates instead, but handling the fault in the continuation covers any failure in the check, not only the ones I can predict.

After the callback, LaunchUpdater sets _currentUpdateType to Idle. That is meant to let the handler still see the type that started the check. But if the handler calls StartUpdateCycle itself, the reset overwrites the new cycle's type. Guarding the reset with !_isBusy fixes this, on the assumption that starting a cycle sets _isBusy before returning. I should confirm that in StartUpdateCycle.

For tests, manualCheck gets an optional device list so a test can pass _attached twice. The test comment expects the second registration of that device to throw, and the test requires the check to complete with no pending updates. Whether that input still throws once duplicate PIDs are skipped depends on the registration path and needs a look. A second test starts a ForceUpdate whose handler starts a Timer cycle and records CurrentUpdateType on each completion. It expects ForceUpdate and then Timer.